BatchRunner offers several different names for what appears to be the same work-area handle and the same table-opening routine. This file uses one pair of names while other modules use others for the same job. Reading the code, it is hard to tell whether two modules work on the same cursor. Any cleanup of BatchRunner also risks leaving some callers pointing at a stale alias. I want every caller, this import module included, to use one agreed name for that cursor and one for its opener. Behaviour must stay exactly as it is today: same seeks, same walk, same close.

This module drives its account checks and walks through BatchRunner.DetailCursor. In the code-validation block it selects that area, sets the order from tag 92264 and seeks the code. If the code is missing, or cTmp is non-empty, it reselects, switches to tag 46454 and seeks entry 16802 followed by cTmp padded or cut to 21 characters. It then restores the 92264 order for the next iteration. Later a loop selects the same area on each pass, reads fields 103644 and 31548, skips and finally closes it. Further down, BatchRunner.ProcessDetailBatch("", True) opens the table that sx_RecCount is then taken from. The per-row lookup, guarded by cUltimoConto, selects DetailCursor again before its seek.

The problem is not in this logic. It is the naming. Elsewhere the same opener is reached as OpenJournalTable or OpenTables, and the same cursor as DBaziende, ViewArea or AccountsArea. Those callers are moving to ProcessThirdBatch and ThirdCursor2. If this file keeps DetailCursor and ProcessDetailBatch, it stays on an alias that BatchRunner will probably stop carrying. Before I swap the names, I need to confirm that ProcessDetailBatch and ProcessThirdBatch really open the same table with the same arguments, and leave ThirdCursor2 holding the handle that DetailCursor held. If they differ, the seeks on tags 92264 and 46454 and the field reads would run against the wrong area.

I could keep DetailCursor as a forwarding property so this file needs no edits. That would preserve exactly the ambiguity I am trying to remove, and the next reader would again have to chase which alias maps where. Renaming at each call site is mechanical. It also makes the compiler report any caller I miss once the old members go. The RegistryArea-to-MainUseStatus move in the e-invoice import is a separate rename of the same kind and does not affect this file.

Every select in this file has to move together: the three in the validation block, the two in the walk loop, the one before the close after the walk, the lookup inside the cUltimoConto guard, and the close after the year loop. One missed select would quietly act on a different area. The comment about the reference passes leaving another area selected still holds, because the reselect stays in place. Only the name changes. I also need to check that nothing between ProcessThirdBatch and the later sx_Close calls reopens or closes ThirdCursor2 by some other path.

A test should pin down three things. A code that exists is accepted on the first seek. A code found only through the 16802-prefixed key, or not at all, produces the same report as before. The per-row lookup returns the same rCodCon and rDesCon values. It should also confirm that after the walk and after the year loop the area is closed, and that the project builds with no remaining reference to DetailCursor or ProcessDetailBatch.